The rail-following code in the mover AI uses a local variable called `pathIdxInn` for the index of the vertex the mover is heading toward. The name is unclear, and readers keep having to work out what it means from how the `while` loop and the interpolation use it. Anyone changing the rail logic, especially the wrap-around at vertex 0 on closed rails, is more likely to make mistakes because of it. Please give that index a name that says what it holds. Movement along rails must stay exactly the same.

Right now the update adds `dir * rail.speed * Entity.PlaySpeed / rail.length` to `posRatio`. It then computes `pathIdxInn` as `(pathIdx + dir + length) % length`, the neighbouring vertex in the direction of travel. A loop wraps `posRatio` back into range and checks whether it falls between the ratios of `pathIdx` and that neighbour. If it does not, both indices move forward one step and the check repeats. When the segment touches vertex 0, ratio 1 is used for that end in place of vertex 0's stored ratio. The position is then interpolated linearly between `rail.vertex[pathIdx]` and `rail.vertex[pathIdxInn]`. Every part of this works in terms of "the current vertex" and "the vertex after it in travel order", but the name `pathIdxInn` doesn't say that, and its meaning is unclear.

I'll rename it to `nextPathIdx` everywhere it appears inside this method. That covers the initial computation, the vertex-0 test and three of the four `IsWithin` checks inside the loop, the advance at the bottom of the loop, the `to` assignment, the `dir == 1` check that sets `to = 1`, and the final position interpolation. The name fits both directions of travel: when `dir` is -1, "next" still means the next vertex in travel order, even though its index is lower. A name like "upper" or "right" would be wrong half the time, because the `dir == -1` branch puts this vertex at the lower end of the `IsWithin` range. I'm leaving `pathIdx` alone, since it already means the current vertex, and renaming it as well would make the change bigger without making it clearer.

This is a pure rename of a local variable. The logic, the modulo wrap and the special cases at vertex 0 stay exactly as they are, and nothing outside this method can depend on the name. No new test is strictly needed. If the rail behaviour has existing tests, they should still pass unchanged, and one worth having would pin a mover's position on a closed rail in both directions as it crosses vertex 0.